When the device program list is already loading and a new fresh load is requested, for example because the user selects a different device, the new request is silently dropped. The list can then show programs for the wrong device or stale data. A fresh load that arrives mid-load should run once the current load finishes. Overlapping load-more requests can still be ignored.

UpdateDeviceProgramList guards itself with _isLoading. Any call that arrives while a load is running returns immediately, and its comment says the request is dropped rather than queued. The debounce keeps most triggers apart, but one can still slip in. A fresh load then gets lost, and the list stays tied to whichever device the first load was for. A load-more that overlaps is harmless to drop, because the running load already covers that list. A dropped fresh load is worse, because it carries a change of device or intent.

I'll keep the single-flight guard and just remember the latest fresh request: a flag plus the device it asked for. Later requests overwrite earlier ones, so only the newest runs. In the finally block, after _isLoading is cleared, I clear the flag and call InitDeviceProgramList with the stored device. I use that entry point instead of calling UpdateDeviceProgramList directly, probably because it resets paging state before loading. I still need to check that it ends up back in UpdateDeviceProgramList with isLoadMore false. Clearing the flag before the call keeps it from looping. A test should start a slow load, fire two fresh loads with different devices, and check that exactly one follow-up load runs, using the last device. It should also check that a load-more arriving during a load queues nothing.